The test helpers walk the element tree in two different ways. Selecting a table row by label text also matches labels that are hidden. Typing into an editor needs its own helper separate from the one for entries. I want one consistent visible-tree walk and one typing helper for all text inputs, so tests behave alike and the duplication goes away.

Right now the table-row tap checks a ViewCell's content with a private Descendants helper. It recurses over IElementController.LogicalChildren and ignores visibility. The driver already has Walk, which skips any VisualElement whose IsVisible is false. So a row could be selected because of a hidden label whose text matches. I'll make Walk public, document it, use it in the row lookup and delete Descendants. That gives one definition of "what's on screen" instead of a second walker drifting away from the first. One edge case: if the ViewCell's root view is itself hidden, Walk yields nothing, and that row is no longer matched by label.

In the same spirit, Type should take an InputView rather than an Entry, since both Entry and Editor expose Text. Then the separate Write helper for editors can go, and its callers need to switch to Type. Tests should pin down two things. Tapping a row by a visible label still selects it. A label that is only in a hidden subtree does not.